The credential prompt can only ask for a secret. Banking logins often need the user name shown next to it, and sometimes the user must be able to correct that name. Users also get no explanation of what choosing to save their secret actually means. The request should optionally carry a user name that can be shown alone or made editable, plus an optional explanation of saving, so the dialogs can show both.

Today the flags enum has NumericInput at 0x04 and SaveOption at 0x08. The request class carries Prompt, SecretLabel, the SaveOption label and SecretValue but no user name field, so nothing can put a user name into the dialog or carry one back. I'm adding a new flag bit at 0x10, the next free one, to mark the user name as editable. I'm also adding a label and a value for the user name, and an optional disclaimer string for the save option. A null label means "show no user name". That avoids spending a second flag on visibility. The value counts as an answer only when the editable flag is set, so callers don't mistake an echoed, read-only name for user input. The disclaimer only matters when SaveOption is set, and null means nothing extra is shown.

The Android form already writes UserNameValue back from its edit text and now tests PromptOnly, NumericInput and VisibleInput. I still need to check that it writes the name back only when the name is editable, and that it hides the user name row when the label is null. Other front ends probably need the same handling. Tests should check that 0x10 does not collide with the existing bits, that a null label hides the user name, that a read-only name comes back unchanged, and that a missing disclaimer renders nothing.